The Insect class is full of one- and two-letter names that say nothing about what they hold. These include the backing field for the paused property, the parameter of CopyInsectValues, the sprite renderer passed to SetBlood, and the speed argument of SetSpeed. Anyone reading or changing the insect code has to stop and work out what each one means. I want these renamed to descriptive names so the code reads on its own. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the gameplay scripts.

The insect class keeps its pause state in a private bool called _p. The public paused property reads it, and when set it writes it and loops over every AnimationState in anim. Each state's speed becomes 0 when paused and 1 otherwise. CopyInsectValues takes an Insect named i and copies eight fields from it: killingType, both speeds, behavior, hitRequired, delayRequired and both directions. SetBlood takes a SpriteRenderer named b, gives it the global blood color at two-thirds alpha, and gives its transform a random rotation and scale. SetSpeed takes a float s and an optional fixe flag. It clamps either s or originalSpeed minus s so the result never goes below 0.5.

Nothing here is broken. The trouble is that i, b, s and _p make the reader guess. The i in CopyInsectValues is especially confusing because i usually means a loop index. In SetSpeed, s sits beside originalSpeed, and "originalSpeed - s" reads far better as "originalSpeed - speed". So I'll rename _p to _paused, i to other, b to stainRenderer and s to speed. I'll also update the explanatory comment in SetSpeed that mentions "s of 6" so it matches the new name. I'm leaving the local Transform t in SetBlood and the fixe flag alone for now. t is short-lived and obvious in context. fixe is part of the call signature, and callers may pass it by name, which I'd want to check before touching it.

I'm renaming rather than reworking the logic. The Mathf.Clamp calls with a maximum that can fall below the minimum are odd but deliberate: the comment says the 0.5 floor is intended. Changing them would turn a readability pass into a behaviour change. The parameters keep their positions and types, and _paused stays private, so positional callers are unaffected. The main risk is a caller using named arguments such as s: or i:. I'll search for those, and the C# compiler will flag any I miss. Because the type itself is unchanged, any serialized Unity data is unaffected: _p was private and not marked for serialization, so renaming it won't lose inspector data, though I'll confirm there's no SerializeField on it.

The same pass touches nearby scripts in the same spirit. In SimpleInsect, ChangeDirection's w and i become wall and direction, and its doc comment follows suit. In Tutorial, _t, _k, perf and b get descriptive names, and the redundant (Insect) casts on sp_insects.Allocate() go away. That cast removal probably relies on Allocate already returning Insect, which is worth confirming. In GameMode, loop variables such as script, t and h become insect, touch and hit. GameMode keeps setting paused and moving on each insect, so the property name users call must not change. I'm only renaming the field behind it.

Since this is purely a rename, a test should pin down that behaviour is unchanged. Setting paused to true should set every animation state's speed to 0, and setting it to false should restore 1. SetSpeed with fixe true and a small value should give 0.5. With fixe false, an originalSpeed of 5 and a speed of 6 should also give 0.5. CopyInsectValues should copy all eight fields from the source insect and leave type and shadow untouched.